After game/download, the client has no way to tell which master tables actually changed since the last launch. Every table has to be treated as new. Each device should remember the table versions it has stored, so that it re-saves only newer tables and loads the rest from local files before login.

InfoTableVersionModel already holds each table's name and version from the info data, and it offers Find and FindAll over its static list. It has no way to hand over the whole list, though, and nothing compares a version against what this device last stored. The new master-data step in DownloadController has to walk every version entry and decide whether the matching table in the game/download result should overwrite the saved file. That needs a public accessor for the list, plus a per-table check and save that go through the LoadInt/SaveInt helpers it inherits, keyed by "table_version_" plus the table name.

The default of -1 for a missing key means any real version counts as new on first launch. I'll call SaveVersion only after SaveDataForMaster succeeds, so an interrupted run re-saves that table next time. The comparison is strictly greater-than, so a server rollback to a lower version would not trigger a re-save. A test should cover three cases: no stored key, an equal version, and a higher version.